The generated protobuf read and write methods in this file use locals like `key`, `key0` through `key10`, `num1`, `val0` and `obj0`. These names say nothing about the field each one carries, so every case body looks the same. That makes reviews slow and mix-ups easy, for example assigning a value to the wrong property. Each local should be named after the field it holds, such as the session key, device token, or ranker. Serialization behaviour must stay exactly the same: wire format, null handling, Specified flags and merge semantics.

The reader is a large switch on the field number. Each string field case creates the instance if it is null, reads a string into a local, assigns it to the property only when it is non-null, and then sets the matching Specified flag. The locals are named `key`, `key0`, `key2` and so on up to `key10`. None of them is a key except the session key and the pf key. The repeated `versions` case saves `source.FieldNumber` in `num1` so that `TryReadFieldHeader` can consume consecutive entries. The RankInfo writer holds the ranker in `val0`. The RankInfo reader uses `key0` for the existing ranker and `obj0` for the value that `Read` returns.

The problem is readability only. The code is correct, but the numbered names force a reader to match each local to its property by eye. A copy-paste slip such as `key6` landing in `mac` would be hard to spot. I want each local to carry the field's meaning: `pf`, `sessionKey`, `telecomOper`, `network`, `clientVersion`, `mobile`, `deviceToken`, `mac`, `imei`, `pfKey` and `idfa`. I also want `fieldNumber` for the repeat loop, and `ranker` and `current` for the RankInfo paths.

I could go further and pull the repeated "read string, assign if non-null, set Specified" pattern into a helper. That would change the shape of code that follows a fixed generated pattern. It would also make later regeneration or comparison harder. A plain rename keeps every statement in place and is easy to verify, so I am limiting myself to that. I also leave `val1` in the RankInfo reader alone. Renaming `obj0` to `ranker` and `key0` to `current` already makes the merge readable: the existing object goes in, and the merged object comes out.

The main trap is C# scoping. All sections of a switch share one declaration space, so every new name must be unique across all cases in the same method. The field-based names are distinct from each other. I still need to check that no other case in the RankInfo reader's switch already declares `ranker` or `current` at switch level. I also need to check that none of the new names clash with a parameter or with a local in an enclosing block. In the writer, `ranker` sits next to the earlier `val`, and I should confirm nothing else in that method uses the name. Names like `pf` and `network` match property names, but they are always reached through `instance.`, so there is no ambiguity.

The existing comments need to stay accurate. One explains that a null string leaves the previous value in place while the Specified flag is still set. Another explains why the field number is kept for the repeat loop. A third explains why the existing ranker is passed in so a repeated field 2 merges into it. The renamed locals have to fit those descriptions. Nothing outside these methods should depend on local names, so no other file changes.

Since behaviour must not move, tests should pin it down. A round trip of a message with every string field set should give equal values. A field carrying a null string should leave the earlier value in place and still set its Specified flag. Several consecutive `versions` entries should all land in the list. A RankInfo whose field 2 appears twice should merge into one object rather than be replaced. The write path should still emit field 2 as a length-delimited sub-item.